A contact's address edited in the program is lost on the next webmail sync: the provider's address book still holds the old value, and that old value wins. Local edits should survive a sync, and changes made at the provider should still come in.

The Outlook setup already handles this case. It copies the pre-sync holder's dataSetProspector and calls RejectChanges on the copy. Every sync ends by accepting changes, so the original values are what the last sync wrote out, and comparing Outlook against them shows whose side changed. The snapshot from CreatePreSyncDataSetHolder is a plain Copy that still holds the program's unaccepted edits. Probably the webmail sync compares against that snapshot as its baseline. The provider's old city then looks like a provider change and overwrites the local edit.

I'll move the RejectChanges into CreatePreSyncDataSetHolder and drop the Outlook setup's own copy. That way both syncs share one baseline and one definition of "last sync". Patching the webmail path separately would leave two copies of the same logic. Rejecting also drops rows added since the last sync and restores deleted ones, which fits that baseline. Anything else that reads dataSetHolderPreSync still needs a look, because it will now see original values. The entry-ID and photo copies are not rejected. A test should edit a city, sync, and keep it. After accepting, it should change the value in the provider's store, sync, and see the provider's value arrive.